The Electric2 and Electric3 towers hold their PickupManager in a public field named `mageoutput`. The name says nothing about what the field holds, and it is confusing for anyone wiring up or reading tower code. Give that field a name that matches its type and purpose on both towers.

Electric2 and Electric3 each derive from Tower and each declare their own public PickupManager field called `mageoutput`. The summary comment in Electric2 says the field is declared separately in both classes so that each tower type keeps its own field. That is intentional, so I'll keep the two declarations rather than hoist one into Tower. I only rename it in both places to `pickupManager`, which describes the field's contents. The separation comment stays as it is.

Because the field is public, every reference breaks until it is updated. That includes the ElectricTowersKeepTheirOwnManager test, which sets the field in object initializers and asserts it with Assert.Same. Game code that assigns or reads `mageoutput` on these towers probably exists too, and I still need to search for it. The test should keep pinning down three things: both towers are still assignable to Tower, each keeps the exact manager instance it was given, and the field is reachable under its new name.